When the CastlesPay client drives a UPT1000 terminal, the middleware heartbeat has no proper device identity. It should be posted under the serial number the terminal itself reports, with the leading zeros dropped, so back-office can tie each heartbeat to the physical terminal.

Today CastlesPay's Init only starts the session-begin runner that carries the terminal's offline flag, pending count and IP. Nothing asks the terminal for its serial number, so the heartbeat cannot be posted under it. The fix belongs in the CastlesPay client, not the heartbeat sender. At start-up the client submits a settings request for the serial number and stores it on the ICastlesTerminal with the zeros trimmed. It runs once, on a background task, because GetResponse blocks and Init should not wait on the device. That makes timing an edge case: an early heartbeat might go out before the serial arrives, so the test polls rather than asserting at once.

This test sits with the other service tests. It configures UPT1000 with CastlesPay and heartbeats turned on. It sets the simulated terminal's SerialNumber to "000123456" and checks that the factory returns a CastlesPay. After starting the service it waits until BackOffice has a heartbeat posted under "123456". That pins down both the lookup and the zero-trimming.